The wizard screens (code entry, text entry, item pickers and the review screen) all take the same two layout integers, but each names them differently, and the review screen's names are the hardest to follow. Its constructor calls the first integer "mode" and the second "step", while its fields use unclear names, and the field holding the displayed value has a name that does not describe it. Please give these values the same clear meaning everywhere, so that anyone reading or calling a screen knows which integer hides Next. Behaviour must not change.

ReviewFragment's constructor takes two ints after the description. The first, called mode, goes into visOggi. The second, called step, goes into currentSett. In OnCreateView, visOggi == 1 hides nextButton, and ButtonLayoutHelper.ShowNthImage gets (visOggi, currentSett). The value parameter goes into strBroker, which FillTable shows in the row labelled by lookup 9348. Nothing here is wrong at runtime, but the names mislead. The parameter called step is not the value compared with 1, and the field names are unclear. Across the other fragments the same pair is called mode/imageIndex or layoutMode/layoutIndex.

I am standardising on step for the first int and count for the second, in every fragment that calls ShowNthImage. In ReviewFragment I rename the constructor parameters, the fields and their uses, and rename strBroker to strCodice, which probably fits the code value it shows better. I keep the parameter positions as they are. The first int still drives the Next check and is still the first argument to ShowNthImage, so positional callers behave exactly as before. I prefer this to reordering arguments or adding a wrapper type: a pure rename leaves every call site's meaning untouched. CodeEntryFragment, TextEntryFragment, ItemIdPickerFragment and ItemPickerFragment get the same rename, and the comments in CodeEntryFragment, TextEntryFragment and ItemPickerFragment now speak of "the first step" instead of "mode 1".

The risky edge case is named arguments. Today, a caller writing step: x binds to the second int. After the rename, step: binds to the first, so its meaning flips without a compile error, and a caller using mode: stops compiling. I still need to search the callers for named arguments. A test should build each fragment with step 1 and step 2 and check that Next is hidden only for step 1. It should also check that ShowNthImage gets the same pair as before, and that the review table still shows the passed value in its row.